In the test host's game setup, the per-city reveal thresholds add up to far fewer passengers than the million needed for the passenger achievement. Achievement tests therefore cannot reach that point. The thresholds should together pass a million while keeping one per city.

Today the setup fills transportedPassangersToReveal with 200 × i for the 48 cities. The largest threshold is 9,600 and the total is 235,200. The passenger achievement's break point (getBreakPoint) probably works from these thresholds taken together. With this setup it never reaches a million, so a test driving that achievement has nothing to land on. Scaling every step to 1000 × i gives a total of 1,176,000, which clears a million.

I prefer to scale the whole series rather than tack on one huge final threshold or shrink the achievement's target. Scaling keeps the array the same length and evenly spaced. It stays at 48 entries, so it still matches spawnOrder's 48 types and the 49 names that SpawnCities draws from. It also leaves the real achievement target alone.

Any existing test that assumes the 200-passenger spacing for the next city's reveal still needs a look. A test should pin that carrying a million passengers unlocks the achievement.